When a batch of new plugin properties contains both the threshold property (TriggerAViadThreshold_dB) and AConfidence, the NorraTor algorithm ends up with AConfidence twice in its abstracted parameters. The threshold handling always adds an AConfidence parameter of its own, and AConfidence's own handling adds another. Duplicate abstracted parameters can confuse whatever lists or edits them. AConfidence should appear exactly once however the properties arrive. When the threshold comes without AConfidence in the same batch, AConfidence should still be added alongside it, as it is today.

Right now, inside the loop over i.NewProperties, the TriggerAViadThreshold_dB branch always adds two abstracted parameters: the threshold itself and an AConfidence NumericParameter. It builds the AConfidence one by looking up _pluginProperties with FirstOrDefault on a name containing "AConfidence", and gives it MinValue 1 and MaxValue 100000. Then it adds the "Detection" and "PresenceDetAlpha" module parameters. AConfidence probably has its own branch further down in the same loop that adds it when the property arrives directly. That branch still needs a look to confirm. If so, a batch carrying both properties produces the AConfidence abstracted parameter twice.

The smallest fix is to make the threshold branch's AConfidence add conditional. It should add the parameter only when the current batch does not already contain AConfidence, so that the dedicated branch stays the single source in that case. I prefer this to deduplicating _abstractedParameters after the loop, or checking whether the list already holds the name. The loop order isn't guaranteed: the threshold could be processed before or after AConfidence. A check against the list would then depend on ordering, while checking i.NewProperties does not. I'll use a case-insensitive Equals with CurrentCultureIgnoreCase, to match how the threshold name itself is compared.

There is a subtle mismatch. The batch check uses exact, case-insensitive equality, but the _pluginProperties lookup uses a case-sensitive Contains. A property named differently but containing "AConfidence" would not suppress the add. The null-dereference risk when _pluginProperties lacks any such entry also remains on the path that still adds. I'll update the comment so it describes one or two abstracted parameters plus two module parameters, instead of four fixed entries. It should also say when AConfidence is added here. I'll keep the existing notes about the lookup source and the Convert.ToInt32 rounding accurate, without changing that behaviour in this edit.

Tests should pin down three cases. With the threshold alone in a batch, the threshold and AConfidence abstracted parameters are both present, along with Detection and PresenceDetAlpha. With the threshold and AConfidence together, AConfidence appears exactly once, whichever order they come in. With differently cased "aconfidence" in the batch, the threshold branch still skips its own add.